The station-loading screen crashes with a null reference error if the user loads data before choosing a province, or with no city selected. It should show the "请选择省份" notice when no province is chosen, and skip the city filter when no city is chosen.

Before loading any station data, the method calls cboProvince.EditValue.ToString() and passes the result to string.IsNullOrEmpty. When nothing has been picked, EditValue is probably null, so ToString throws before the empty check can run. The user never sees the "请选择省份" notice. The progress indicator shown by ShowProgress is also left up, because HideProgress is only reached inside the guard. The city filter has the same flaw: lupCity.EditValue.ToString() throws when the city lookup is empty, although the comment says an empty city should just skip the filter.

The smallest fix is to test EditValue against null first in both conditions, so that short-circuiting stops ToString from running on null. A null-conditional or Convert.ToString would also work. The explicit check keeps the existing style and reads clearly. The lambda inside the city filter reads EditValue again, but it only runs once the guard has passed. Tests should cover three cases: a null province shows the notice and hides the progress, a null or "ALL" city returns every station in the province, and a real city still filters.